The appointment service reads poorly in several places. Local variables have names that describe the wrong thing: a query result that is the last appointment of the day is called a "check", lookup results are named like actions ("fetch..."), and the split parts of a time offset have a cryptic suffix. The two invitation email templates also call ToString on values where string concatenation already does that. I want these spots cleaned up so the code says what it holds. Behaviour, token generation, name lookups, offset arithmetic and email text should stay as they are.

The service has a few local names that mislead anyone reading it. In the booking path, the query that takes the highest APT_ID for the institution on the same calendar day is stored in appointmentCheck, though nothing is checked. The value is simply the latest appointment of that day, whose APT_TOKEN feeds AppointmentToken.GenerateToken, or an empty string when there is none. I will call it lastAppointmentOfDay, which matches the comment above it.

In the listing method, fetchInstitutionNames holds the response code from GetInstitutionNameByIds, while the names themselves come back through the out parameter institutionNames. The current name makes the response code look like the data. institutionNamesResponse says what it is, and it sits naturally in the comparison against EnumerationUtils.ResponseCode.Success. Likewise fetchPatientsNames is the lookup result of GetPatientName and is indexed by PAT_ID, so patientNames fits. doctorNames already follows this pattern, which gives me a consistent style to match rather than inventing a new one.

For the time offset code, timeOffsetDet is unclear. The array holds the hour and minute pieces of an "hours:minutes" string, so timeOffsetParts is plain. The logic stays as it is. A leading minus still selects Subtract, with TrimStart('-') on the hour piece. Anything with fewer than two parts still throws on indexing, as the comment already warns. I am not touching that here, because this is a rename only.

The email templates in the two invitation methods call time.ToString() and patientWeb.ToString() inside string concatenation. The compiler already converts operands there, so the explicit call adds noise. One difference matters. If either value were null, ToString would throw, while concatenation just inserts an empty string. Both values are probably non-null strings at this point, since time is formatted from appointmentTime just above. I still want to look at where patientWeb comes from to be sure this only removes noise. doctorName.ToString() stays, because I haven't confirmed its type as carefully. The two template blocks are identical, and I am changing both the same way so they don't drift apart. Whether they should share one helper is a separate question.

Every renamed variable is method-local, so nothing outside these methods can refer to them. I only need to catch every use inside each method. appointmentCheck appears three times, timeOffsetDet five times, and the two fetch names twice each. A missed one fails to compile, which is some comfort. I also want to make sure that none of the new names clash with other locals further down in the same methods. patientNames or institutionNamesResponse could already exist in the unseen parts of those bodies.

Tests should show that nothing changed. For booking, one test covers the first appointment of a day, where an empty previous token is passed to GenerateToken. Another covers a later appointment, which should pass the token of the highest APT_ID. For listing, the institution, doctor and patient names should still map to each appointment, and the list should still be empty when the institution lookup fails. For the offset, "+02:00" should still turn 10:00 into 12:00, and a negative offset should subtract. For the emails, the HTML body should be byte-for-byte the same as before for a normal time and patient web address.